Numeric fields in our generated message classes are converted to double before being written into JSON objects, so integer values such as ids, counts, prices and server timestamps are serialized as floating-point numbers. We want them written as their own integer values, so that large values like timestamps stay exact and appear as plain integers rather than decimals or exponent forms.

Right now each ToJsonObject, including the message entry with id_, from_, type_, item_, time_ and expire_, and the list's serverTime_, casts the field to double before calling Add. That cast forces the floating-point path in Boomlagoon's JSON, probably losing exactness once a long value such as serverTime_ passes the double mantissa range and probably formatting integers in a double style. I could keep the casts and adjust number formatting in the serializer, but that would not recover lost digits. Dropping the cast and letting Add take the field's own type fixes this at the source. That only works if the library accepts these types directly, which I still need to confirm for int, long and any enum-typed field like type_.

The same cast appears in Push, StageContinue, GoldBuyStart, MessageRead, GoldDetail and ProductMaster, so I will remove it there too. GoldDetail's comment about sending counts as double then needs a look. A test should serialize a large serverTime_ plus zero and negative ids and check that the output has exact integer digits with no decimal point or exponent.